The DatabaseUpdateLog persistence code no longer builds against the SQL driver. The driver's ExecuteDataSet now returns a plain DataSet, not a CachedDataSet. The load-by-ID and load-all paths for update log entries need to compile and read rows through the driver again.

Both read paths in this DatabaseUpdateLog code put the result of Sql.ExecuteDataSet into a CachedDataSet local. The single-row path passes it to Sql.GetSingleRow, and the list path passes it to Sql.GetSingleTable. The reworked Sql static class in the driver returns a standard System.Data.DataSet from ExecuteDataSet, and GetSingleRow and GetSingleTable now take a DataSet. The CachedDataSet declarations therefore no longer fit.

The smallest fix is to declare the locals as DataSet and leave the rest alone. Wrapping or converting back into a CachedDataSet would keep a type the driver has moved away from, so I won't. System.Data is probably already imported, since DataRow and DataTable are used here. Some behaviour changes quietly: GetSingleRow returns null when there are no rows, and GetSingleTable returns an empty table, so the existing handling of a missing row needs a look. Other entity persistence classes probably need the same retyping. A test should load one log entry by ID and load the whole list against a seeded database.